Linear gradients that point at another gradient by reference come out wrong. When a gradient leaves x1, y1, x2 or y2 unset, it should take those values from the gradient it references, but today it always falls back to the built-in defaults. A gradient that has its own stops also gets the referenced gradient's stops tacked on after its own, when it should use only its own. Two gradients that reference each other, or one that references itself, should not hang or crash the renderer. Referencing gradients need to render the way SVG describes.

In LinearGradient, MergeWithParent checks whether each of mx1, my1, mx2 and my2 is null before copying it from the referenced gradient. But the fields are set to 0, 0, 1 and 0 where they are declared, so those checks probably never pass unless parsing clears a field. The result is that coordinates are never inherited. The stop loop runs whenever a parent gradient exists, so the parent's stops always end up after this gradient's own stops. SVG says stops from the referenced gradient apply only when the referencing element has none. The mLoaded flag is set only at the end, so a reference cycle makes MergeWithParent call itself over and over until the stack runs out.

My plan is to declare the four fields without an initializer so that null really means "not given". Then I apply the defaults 0, 0, 1, 0 at the end of MergeWithParent, after inheritance has had its chance. That also covers gradients with no parent. I prefer this to keeping a separate "was set" flag for each attribute, because the null checks already expect this model. I'll wrap the stop copy in a check that mStops.Count is zero. For cycles, a private mMerging flag is set around the recursive parentGradient.MergeWithParent call in a try/finally, and the method returns at once if the flag is set. In a cycle A→B→A, the inner call on A returns early, B finishes with whatever A has at that point, and A then fills in its defaults. A non-linear parent needs its own look, because its MergeWithParent may not have the same guard.

Any code that reads mx1 and the other three fields before MergeWithParent runs will now see null, so I need to check those callers. Tests should cover: a child with no coordinates inheriting them from its parent; a child with its own stops ignoring the parent's; a child with no stops taking the parent's; a gradient with no parent getting the defaults; and a self-reference and a two-gradient cycle both finishing without error.